The static accessor that returns the shared anchor manager is called `A()`. That name says nothing about what it returns, so call sites like `Get.A().Resize()` are hard to read and hard to search for. Please give it a self-describing name and update every caller so the project still compiles.

In the Torvavan.Seldelio namespace, `Get.A()` is a static method returning the `AnchorManager`. It caches the result in `_anchorman` and, like the other Find-based lookups, throws a NullReferenceException when the named object is missing. In `Anchored`, `Awake` uses it as the fallback `Container` before calling `RegisterAnchor`. The pixel-margin reposition also calls it directly, because margins are converted by the shared container rather than this element's `Container`. I'm renaming the method to `AnchorManager()` and changing only the name, not its behaviour.

Adding an alias and keeping `A()` would leave two names for one thing, so I'll rename it outright. Every caller has to follow: `AnchorSized`, `AnchorContainer` (including its comment), `CameraManager`, `BoardController`, `MenuManager`, `SolutionImage` and `Cursor`. The new method name matches the type name. I still need to check that callers which use `AnchorManager.Anchor.W` from inside `Get`'s scope resolve to the type, not the method. A compile plus a check that anchors still register and reposition is enough to confirm the rename.